In the eating behaviour, the blood particle effect variable `pe` is declared well before it is first assigned, separated from its use by the bite-damage block. This makes the code harder to read. The variable should be declared where it is created, with no change in behaviour.

Right now the eat routine declares `ParticleEffect pe;` right after resetting `_attackTimeout`. It then runs the even-count check on `_eatCount`, which applies `eatDamage` through `_data?.Eat` every second interval. Only after that does it assign `pe` a new "blood_eat" effect attached to the head, and spawn it through `GameManager.Instance.SpawnParticleEffectServer`. The bite block never touches `pe`, so the early declaration only forces a reader to track an unused variable across the branch. It reads like a leftover from an earlier layout.

I'll drop the early declaration and declare `pe` inline where it is constructed. I won't restructure further, for example by inlining the constructor into the spawn call, because the named local keeps the long argument list readable. Nothing else references `pe` earlier, so scoping is unaffected. The effect's offset, colour and attachment, the spawn call, and the every-interval blood versus every-second-interval damage all stay exactly as they are. No test change is needed beyond confirming that it still compiles and behaves the same.